Two test comments in the communication tests open with "Issue 19:". That label points to an outside tracker entry that readers of the source cannot see, and it will go stale. The comments should describe the behaviour under test in plain words, with no tracker number.

The comments above AfterAPrintCompletesTheLinkStaysAndASecondPrintIsUploaded and above the following G-code print test both start with "Issue 19:". The rest of each comment already states what the test checks. The first test checks that the WiFi link survives the receive timeout that was armed while the printer worked, and that a second print is uploaded. The second checks that the print file written from sliced G-code is printed line by line, and that the monitor reads the Z rise through the layers. The issue number adds nothing a reader can use from the code alone.

I plan to drop the prefix and capitalise the first remaining word. The wording stays otherwise unchanged, and no test logic or assertions change. Other comments in the project may carry similar references and probably need a look, but this change touches only these two. No new test is needed, because the behaviour stays the same.